Several test classes each carry their own private copy of the reflection helpers: one that invokes a non-public method on a form, and one that taps a picture-box button. The copies have drifted slightly apart. Tests should share one version, so that changing how a tap is simulated happens in one place.

Today GpsTests and WaypointTests each define a private Tap that builds a left-button MouseEventArgs, invokes button_MouseDown if frmMain has one, then invokes button_MouseUp. ToolsTests, the import tests and another class each define a private Call that invokes a method by name through reflection. They differ in small ways: some look the method up on typeof(frmMain), others on o.GetType(), and some use a shared All flags constant. One test bypasses the helpers and calls GetMethod("pbNewLocation_MouseUp") inline. ProgramHost already hosts shared helpers such as Click, Field and Do, so it is the natural home for these too.

I will add public static Call and Tap to ProgramHost. Call uses o.GetType() with instance, public and non-public flags, which covers every existing caller. Tap keeps the optional MouseDown check, which matters for buttons that have only a MouseUp handler. Test files then use using static ProgramHost and drop their copies. The inline call becomes ProgramHost.Call with null arguments, and that file no longer needs System.Reflection. ToolsTests still has a field named Tap. It probably shadows the static import and needs a look. The existing tests pinning the same behaviour should be enough to check the move.